The morning save and rewind flow has no automated coverage. If capturing several mornings and then rewinding stops dropping the later snapshots, or if unlocked endings get duplicated or lost on reload, nothing catches it. I want a regression test that pins the rewind, ending-unlock and achievement-sync behaviour, so future edits to the save system can't quietly break players' progress.

The save code already exists: `MorningSave` offers `CaptureMorning`, `CanRewind`, `HasSave`, `UnlockEnding`, `Reload`, `UnlockedEndings` and `CanSyncSteamAchievements`, and `PauseController.Instance.RestartSavedDay` does the rewind. Only tests are missing, so I add a new test class next to the tutorial and HUD tests and change no game code. The test builds on `GameTest`, starts a new game, and records `TimeManager.Instance.currentMonth`. Right after start, `CanRewind` should be false. I advance the day with `StartNewDayAt(480)` and capture two mornings, after which a rewind must be possible.

Next I call `RestartSavedDay(true)` and wait half a second with `Host.Wait` so the reload can settle. The month must match the starting one, `CanRewind` must be false again because the later mornings are dropped, and `HasSave` must stay true. For endings, the test checks three cases: the first unlock of "casino" returns true, a second unlock returns false, and null is rejected. After `Reload`, the list must hold exactly one "casino" entry. Last, the test pins the sync boundary: 7 is accepted and 8 is refused.